The scene setup configures the furnace beside the player and the campfire at the market with two nearly identical blocks. Each block sets up the input and output inventories, the slots (the input takes bakeable items, the output only gives), the display name and the open and close sounds. The copies can drift apart, and adding another furnace-like object means pasting the block a third time. Both objects should share one setup that varies only in the save id and the display name, and each should behave exactly as it does now.

Today the furnace setup builds an "input" and an "output" Inventory under the object. It names each one "furnace-beside-player-" plus the side and wires it into InteractableFurnace. It builds a FurnaceSlot prefab per side: isInputSlot is true only for input, allTypesSupported is false, and supportedTypes is Bakeable for input and empty for output. Then it sets displayName "Furnace" and empty open and close AudioDefinitions. The campfire setup in the other file repeats all of this with "campfire-at-the-market" and "Campfire". The only differences are the id prefix and the name, so I'll pull the body into a static helper that takes the GameObject, the id and the display name. The furnace and the campfire will both call it.

Fill stays out of the helper. Each caller still calls it on its own after the helper runs, which keeps the helper about wiring the furnace component only. The comment about which slot accepts what moves into the helper's summary, so the reasoning lives in one place. The inventory ids must come out exactly as before, id + "-" + side, because saves are keyed on UniqueNameIdentifier. Changing them would probably orphan saved furnace contents. Slot prefabs are built through Engine.BuildAsset with the same names as now, so that stays the same. A test should build both objects and check the inventory identifiers, the slot flags and supported types, and the display names "Furnace" and "Campfire".